The simulated clock in the scheduler does not survive restarts or setting changes reliably. On shutdown, any non-real-time rate the user chose is saved as a fixed 10 instead of the actual rate. The saved simulation time is read back using the machine's culture, so on systems with non-English month names it may be seen as corrupt and replaced with the current UTC time. Switching to real time also leaves the clock still marked as running. The simulated clock should restore exactly as the user left it, on any locale.

When settings are saved, the simulation time is written with the "dd-MMM-yyyy HH:mm:ss" format under CultureInfo.InvariantCulture, so the month is an invariant abbreviation. The load path, though, calls Convert.ToDateTime on the stored string and on the Default fallback without a culture, so it parses with the current culture. On a locale whose month abbreviations differ, that parse probably throws FormatException. The user then gets the "Corrupt simulated clock time" message, and even the fallback string can fail the same way. Passing CultureInfo.InvariantCulture to both Convert.ToDateTime calls makes reading match writing. I could switch to ParseExact with the same format string, but supplying the culture is the smaller change.

The save path writes "simulation rate" as s_RealTime ? 1 : 10, which throws away whatever rate the ClockTicker actually had. Writing s_ClockTicker.Rate in the non-real-time case keeps the user's rate, and it is what the load path passes back into the ClockTicker constructor.

In the branch that switches to real time, the timer is stopped when s_Run is set, but s_Run stays true. Afterward the state claims the simulation is running, and that value is later saved as "simulation running". I'll clear s_Run once the timer has been stopped.

Tests should check three things: a round-trip of simulation time under a non-English current culture with no fallback triggered, a round-trip of a non-default rate such as 5, and that s_Run reads false after switching to real time.